Exporting the allowed list or the block list as a text download sometimes yields a file where the page's HTML follows the list, especially when running under Mono. The downloaded AllowedList.txt and BlockList.txt should contain only the list entries, with nothing from the page after them.

Both export handlers build the list in a StringBuilder, set a content-disposition attachment header and a text/plain content type, write the text, and then call Response.End. The empty catch for ThreadAbortException absorbs the expected abort. On Microsoft's runtime, End stops the request there. Under Mono, End apparently does not always stop the page from rendering, so the page markup gets appended to the download.

Rather than depend on End behaving the same everywhere, I'll call Response.Flush right after writing the list so it goes to the client, then set Response.SuppressContent to true so any later rendering is discarded. End stays as it is, so the existing catch keeps working on runtimes where it aborts. I'll make the same change in both the allowed-list and block-list handlers, and a note explains why. Other export paths that rely on End probably need the same check. A test should download each file under Mono and confirm the body holds exactly the list text with no HTML after it.